Looking up returned documents for a clock number and shift date returns nothing when the date passed in carries a time of day, even when matching rows exist. The lookup should match on the calendar date alone, the way the delete and range queries already do.

Right now the lookup binds shiftDate as given, with its time part, into the filter DOR_Clock_No = @clockNo AND DOR_Shift_Date = @shiftDate. The existing comment says ProcessDocument stores only the date, so any caller passing a DateTime with hours or minutes gets an empty list. It also notes that the delete and range queries behave differently, binding only the date. I'll bind shiftDate.Date so this query truncates the same way they do. I'll leave the WHERE clause alone and not wrap the column in a date-conversion function. Stored values are probably already date-only, so truncating the parameter is enough, and it keeps the column comparison simple.

Edge case: a value that is exactly midnight is unchanged. I'll rewrite the comment to describe the new behaviour. A test should save a document through ProcessDocument and then look it up with the same day at a nonzero time. It should check that the row comes back, and that a different day still returns nothing.